Several controls in the Corporativo Controls library build a value or event-args object into a throwaway local just to assign or pass it on the next line. This adds noise to already long methods. The temporaries should go, and the behaviour must stay exactly the same.

In this method the code formats a string describing total memory, available memory, the operating system and the application's memory use into a local named configSis. The very next line assigns that local to ComputerConfiguration, and nothing else reads it. I want to assign the String.Format result directly. The format string and its arguments, totalMem, memDisponivel, so and currentMemUse, stay exactly as they are, so the text users see does not change. The workingSetCounter is still read and disposed before the assignment, so the order of operations is the same.

The same pattern shows up across the library: event args stored in a local only to be passed to OnUnidadeSelecionada, DataPageEventHandler or EmpresaSelecionadaEvent, and casts and LINQ results held briefly. I'm inlining them in the same pass. Evaluation order stays the same in every case, because each temporary is used once, right away. There is no new behaviour to test, so a build is enough.